The argument-type tags on the condition and function tables are a mess. GoodsPack alone uses Int, UIntRange and Boolean, and other classes use Number, Integer, List, SINGLE, LIST or even a Player data-type constant. Several tags do not match what the handler reads. For example, "has item" is tagged Boolean but reads an item index, and the item-count range is tagged UIntRange but reads an index plus two values. Each entry in GoodsPack should declare a type that says which parts of ValueArgs it fills: a single value, a value list, an index, or an index with values. This keeps the editor, parsing and handlers consistent.

Right now every ConditionData and FunctionData in the GoodsPack static constructor passes a ValueArgs.Type that was picked with no shared rule. The space checks and AddSpace use Int and read only args.value. ItemHave, ItemClassHave, AddItem and RemoveItem use Boolean, yet each of them reads only args.index. They pass it to findItemGoods, findItemGoodsByClass, create or destroyItem and return a bool. The four range entries (ItemNumRange, ItemDurableRange, ItemClassNumRange, ItemClassDurableRange) use UIntRange. That tag describes only the numeric pair, but their handlers read args.index as the item or class and then args.valueList[0] and [1]. The durable handlers divide those values by 100d. So in GoodsPack the type tag often names a result or an input widget, and it does not say how the ValueArgs is laid out.

The cause is that ValueArgs.Type has grown into a pile of overlapping names. The sibling classes show the same thing. BuffController mixes Number, Boolean and Player.DATA_TYPE_INT. AttributeLevel uses Integer and List, and AttributeZeal uses SINGLE and LIST. Anything that builds or parses a ValueArgs from this tag cannot trust it. I am moving the whole codebase onto a small set of layout-describing members: Value, ValueArray, Index, IndexValue and IndexValueArray. The rest of the project is being switched over alongside. I need GoodsPack to match.

For each entry I take the type from the handler body and the ArgsInputType list, not from the old name. If an entry reads only args.value, its type is Value. If it reads only args.index, its type is Index, even where the old tag said Boolean because the function returns a bool. That return value is not an argument, so it should not drive the tag. If an entry reads args.index plus valueList, its type is IndexValueArray. The display strings support this: "道具[0]数量[1]~[2]个" and "[0]类道具数量[1]~[2]个" have three placeholders, one index and a two-element list. I considered keeping UIntRange and RatioRange as type tags, since ArgsInputType already has those names. That would mix up the editor widget with the data layout, and ArgsInputType already carries the widget information.

The entry between AddItem and RemoveItem, whose text is "添加道具[0]([1]%)", still needs a look. It probably carries an index plus one value, which would make it IndexValue. I should also check whether the old enum members are removed or kept as aliases. If they are removed, anything still referencing them will fail to compile, which is useful for finding leftovers. If they are kept as aliases, they could hide stale call sites. The durable ranges divide by 100d, so whatever fills valueList for IndexValueArray must keep those values as percentages. The range checks use >= and <=, and the layout change must not move those bounds.

Outside this file, BuffController, AttributeLevel and AttributeZeal are being converted in the same way, and there are further files as well. Any serializer, config loader or editor inspector that switches on ValueArgs.Type needs to handle the new members. Any saved data that stores the old type values probably needs a check too. I also want the tags to stay aligned with the ArgsInputType lists. One Item input should give Index, and Item plus a range should give IndexValueArray.

A test should build each GoodsPack condition and function from a ValueArgs of the declared layout and confirm that it evaluates. For example, ItemNumRange should be true when the count falls within [valueList[0], valueList[1]]. SpaceNumGreaterEqual should compare emptySpace against args.value. A broader check is also worth adding: for every registered ConditionData and FunctionData, the declared type should agree with the shape of its ArgsInputType list, so a mismatched tag fails the test.